If a subscriber to CmdExcuteFinished throws during a polling tick, the card monitor never restarts and polling silently stops for good. A failing listener should not end card detection: the monitor should keep running after every tick, whether or not a handler throws.

Right now the timer tick runs ExcuteCommand with UVCCommandType.Test and builds a SerialCommandParseResult. If anyone is subscribed, it raises CmdExcuteFinished on the timer thread, and only after that does it call RunCardMonitor to restart the monitor. Any exception from a listener skips that restart, so the monitor stays stopped for good. The other card-reader classes follow the same pattern and need the same fix.

I'm wrapping the event raise in try and moving RunCardMonitor into finally. The other choice is to catch and swallow listener exceptions, but that hides bugs in subscribers. With finally, the exception still propagates and the restart still happens. This class has no Disposing state, and the existing comment says a tick that races with Dispose finds cardMonitor null and does not restart. I keep that behavior unchanged. A test should subscribe a handler that throws and check that the monitor is restarted after the tick.